An expectation using close_to currently passes when the value is NaN, such as @sqrt(-1) checked against 0, because NaN never compares as too far away. A NaN result should fail the expectation and report it, so broken math cannot slip through as a pass.

The close_to check in TestPackage unwraps the value as a double. After that, it fails only when Math.Abs(actual - near) > Math.Abs(within). If actual is NaN, the difference is NaN, and every comparison with NaN is false. So the failure branch never runs and the expectation quietly passes. I want the smallest fix that keeps the comparison as it is: add a double.IsNaN(actual) check in front of it and send it to the same failure, so the message keeps its form. Rewriting the test as a negated "within range" comparison would also catch NaN, but the explicit check is easier to read and leaves the abs-of-within behaviour alone. The message will then show the distance as a formatted NaN, which is probably acceptable. Infinity already fails through the existing comparison.

For the test, I write a file that imports KScript.Math and expects @sqrt(-1) to be close_to 0. It should pin the exit code to 1 and the summary line to "Tests:    1 failed, 1 total".